Reading the active window handle currently calls into user32 unconditionally, so on Linux or macOS it fails instead of behaving gracefully. On non-Windows systems it should simply yield a zero handle, which the bring-to-foreground path already ignores, so the app keeps running cross-platform.

Right now the method locks foreground changes with LockSetForegroundWindow(LOCK), reads GetActiveWindow, then unlocks. All three are P/Invoke calls into user32, which only exists on Windows, so on other platforms the first call probably throws when the import can't be resolved. The code already treats an IntPtr.Zero handle as "nothing to do": it is returned as is, and StandaloneBringAppToForeground ignores it. So the natural fix is to guard the whole lock/read/unlock block with OperatingSystem.IsWindows() and leave activeWindow at its IntPtr.Zero default elsewhere. That is better than catching DllNotFoundException or EntryPointNotFoundException, since it avoids paying for an exception, keeps the intent explicit, and satisfies the platform-compatibility analyzer. Keeping the lock and unlock inside the same guard makes sure they stay paired.

Other callers of these user32 imports probably need the same guard, and I still need to check them. A test should pin down that on a non-Windows runner the method returns IntPtr.Zero without throwing.